The final boss controller still checks the current mode against `GameplayType.REGULAR`. The rest of the project is being moved to one shared game-type enum whose main-story value is `GameType.MainStory`, so these checks no longer line up with it. The boss also reads each player's life through a `TopDownController` component, not through the player entries themselves. After the change, the boss should treat the main story the same way the rest of the game does. That covers halving its health outside the main story, granting achievements and playing the ending dialogue. Its check for a dead player should keep working.

Right now `FinalBoss2Controller` makes three mode decisions using `GameplayType.REGULAR`. `IntroTeleport` halves `totalLife` with `Mathf.CeilToInt` in any mode other than REGULAR, then resets `life` to it. `EndingCutscene` grants achievements only in REGULAR. Later in the same coroutine, REGULAR gets the ending dialogue prefab and other modes go elsewhere. Separately, the arena-point logic checks whether either player is dead. It calls `GetComponent<TopDownController>()` on `playerObjects[0]` and `[1]`, then compares `myAtributes.life` with zero.

The files that change alongside this one name the same concept in several ways: `GameType.Main`, `GameTypes.Main`, `GameType.Normal`, `Helpers.GameType.HardMode`. All of them are being rewritten to `GameType.MainStory`. If this file kept `GameplayType.REGULAR`, it would probably refer to a type that no longer matches the rest of the project. I am mapping REGULAR to `MainStory`, not to another value, because every comment here describes REGULAR as the normal story run, with achievements and the full ending dialogue. Both the `==` and the `!=` comparisons keep their direction, so the three branches keep their meaning. The comments that say "REGULAR" get reworded to say "main story" so they stay accurate.

For the death check, the entries in `playerObjects` appear to expose `currentLife` directly, so I am reading that field rather than going through the component. That also avoids two `GetComponent` calls. The comparison stays `<= 0` and the check still covers both slots. This matters because the comment notes that the calls inside this branch move objects under `arenaParent` and update `lastChosenPoint`. Any change in when the branch fires would change which point gets picked. I still need to confirm that `currentLife` tracks the same value that `myAtributes.life` did, including at the moment a player drops to zero.

A test should cover three things. A non-main-story run should start the boss at half health rounded up, so 101 becomes 51. A main-story run should keep the full `totalLife`. Achievements and the `Ending1` dialogue should happen only in the main story. A further case should set either player's life to zero and check that the arena-point branch is taken, with no difference in outcome between the two slots.